Some fields in HttpShieldClient still spell out fully qualified System.* type names. The other fields already rely on short names. The mismatch makes the declarations noisy and harder to read, so the code should be tidied to use short names consistently, with no change in behaviour.

In HttpShieldClient, the Timeout field is declared as TimeSpan but is initialised through System.TimeSpan.FromSeconds(20). The Json options field writes out System.Text.Json.JsonSerializerOptions and JsonSerializerDefaults in full, and repeats the type name after new. Nothing is wrong at runtime. The long names are just noise. The same cleanup is happening in SmoothScroll, where System.Windows.Media.CompositionTarget becomes CompositionTarget. So the aim is consistency across the codebase, not a fix.

I'll shorten both initialisers and use target-typed new for the options. I'll keep the Web defaults and the 20-second value exactly as they are. The short names only compile if System.Text.Json is in scope, through a using at the top of the file or a global using. I still need to check which one applies, and add the directive if it's missing. It's also worth checking that no other JsonSerializerOptions or TimeSpan symbol in the PrivoRix namespace could shadow them. No new test is needed, because this is a pure refactor. A successful build, plus existing serialisation behaviour staying unchanged, is enough.